Wherever the code loads all comments from the same Facebook nick with LayDanhSachBinhLuanChungNick and then loops over them, it passes the result through an identity projection, `.Select(itm => itm)`, before calling `.ToList()`. The projection does nothing. It adds noise and makes readers wonder whether a mapping was meant to happen. The pattern repeats in several places on the livestream pages, including where order totals and customer info are synced to every comment from a viewer. These spots should be cleaned up so they read plainly, and their behaviour must stay exactly the same.

In this file the same pattern appears four times. The code takes the comments shared by BinhLuan.IdNick across lstIdLanLivestreamCu, projects each item to itself, materialises the result with ToList, and loops over it. In one loop it writes TongSoChot from DemTongSoChotDon and calls SuaBinhLuan. In the others it sets IdKhachHang or phone data after ThemHoacSuaKhachHang, some of them guarded by lstBinhLuan being non-null. `Select(itm => itm)` returns every element unchanged, so it adds nothing. Every use seems to be a copy of the first one.

Dropping the Select and keeping ToList is the right fix. ToList still matters. Each loop calls SuaBinhLuan while it iterates, and if the data layer returns a lazy query, iterating and writing at once could cause trouble. So I keep the snapshot and take out only the identity projection. I considered pulling the repeated fetch-and-update into a helper. The loop bodies differ, though, and some touch lstBinhLuan on screen, so that would be a bigger change than a cleanup needs.

The same pattern also exists in two other places: a page that sets TongSoChot on each clsBinhLuan, and PageLivestream's per-nick recount over distinctNickIds. I fix those the same way, so that no copy is left behind to be copied again. One edge case applies. If the return type of LayDanhSachBinhLuanChungNick ever stops being enumerable in the same way, ToList would stop working on it just as Select would, so dropping the Select changes nothing. There is no new behaviour to test. A useful check is an existing or quick test for one nick with comments in several livestreams: after a chốt đơn or a customer update, every comment should still get the same TongSoChot and IdKhachHang as before.